In the "Buscar en el catálogo" form, a search that combines look-up criteria, such as Idioma = Español and Adecuado para = Juvenil, fails once a value is picked from a look-up list. Those lists hold numeric keys rather than text, and the form breaks on them instead of adding the value to the criteria line. Users should be able to build such a combined search, see it written as "IDIO = 1 AND PUBL = 3", and get exactly the documents that match both conditions. This scenario (J27) should also be covered by an automated test.

When a combo's selection is committed in FormaBuscarEnCatalogo, the handler appends the selected value to lblCriterios. It then checks whether that value is "CONTMEMO" or "NOTA" so it can switch to LIKE. The check compares combo.SelectedValue, an Object, to a string literal. For field-name combos the value is a string, so the check works. For look-up combos like Idioma or Adecuado para, the value is probably a numeric key. In a late-bound comparison between a number and a string, VB tries to turn "CONTMEMO" into a number, which probably throws a cast exception. That would explain why picking a language or audience breaks the search.

The smallest fix is to compare the text form of the value. I'll wrap combo.SelectedValue in CStr on each side of that condition. A numeric key then just fails to match "CONTMEMO" or "NOTA", and a field code still matches as before. I could branch on which combo raised the event, but the condition only asks whether the value is one of two field names, so comparing strings fits. Other comparisons in the same form that test SelectedValue against literals probably have the same weakness and still need a look.

For the test I'll drive the form the way a user would. On the panel of SplitContainer2, the test picks IDIO, "=", 1, "AND", PUBL, "=", 3, then reads lblCriterios, clicks btnBuscar and collects the first column of DataGridView1. The elegir helper takes its value as a String today. Setting SelectedValue to "1" would not select the row whose key is numeric, so the helper's parameter has to become Object. I'll pass 1 for the language and 3S for the audience, since the two look-ups probably carry different key types, Integer and Short. If the wrong type is passed, no row is selected and the test fails for the wrong reason.

The test should check the exact criteria text "IDIO = 1 AND PUBL = 3". It should also check that the NULI values found match a direct query on LIBROS with IDIO = 1 and PUBL = 3, with both sides sorted so row order doesn't matter. A final NotEmpty check guards against both sides being empty and trivially equal.